When a user proposes a profile whose values are already active, they should get the "Profile Already Active" message. After the tuning error codes are reorganized, this check no longer matches the code reported for an unchanged proposal. The friendly message must keep working.

Today the profile handler strips the real-time memory controls from `profileChanges` and calls `tuningManager.ProposeProfile`. If the result converts to false, it compares `GeneralCode` with `TuningErrorCode.NoChangesDetected`. On a match it shows the "Profile Already Active" box; any other code is left to the error reporter. The shared `TuningErrorCode` enum in `BravaRex.Common` is being reshaped: it gains `DifferentValuePerCore`, `NoSettings` and `UserCanceled`, and older codes elsewhere are replaced by names like `UndervoltProtectionEnabled` and `ValueOutOfRange`. The code for an unchanged proposal is probably now `NoChangesFromProposal`, so I compare against that and update the comment to match.

I keep the dedicated message box rather than sending this case to the generic reporter. Nothing changed, so it is not really an error. I still need to confirm that `ProposeProfile` actually returns `NoChangesFromProposal` in this case. One edge case needs a look: a profile with only real-time memory controls ends up empty after filtering, and that may report `NoSettings` instead. A test should propose a profile equal to the active values and expect the message, and check that other failure codes still reach the error reporter.